Several problems in the document extraction view. Cancel leaves the tree and Extract button showing, because the tree reloads after it is cleared. Cancelling the folder dialog still unticks every selected folder. Per-document write errors are swallowed, so the user is told extraction succeeded when files are missing. Extraction can hang when a name clash falls back to the document id and that file already exists from an earlier run. The root folder's children can load twice after connecting. Search errors vanish silently. The user should see accurate results and errors, and keep their selection.

Start with ElementCancelButton_Click. Its summary already warns that resetting the selected index can fire Databasename_SelectedIndexChanged, which reloads the tree. Yet the reset to index 0 sits in the middle of the method, after the controls are collapsed and before TreeListView.Nodes.Clear. If the handler reloads, that work races the teardown. My fix is to do the reset first and hide and clear everything after it. ElementExtractButton is never collapsed there today, so I also collapse it with the other controls.

In the extract handler, the loop over _selectedWindowsExplorerNodes runs whether or not the dialog returned OK. Its comment says a cancel still unticks and clears every selected node without writing anything. An early return when the result is not OK keeps the user's ticks. I put it right after ShowDialog, so neither GetChildDirectories nor the per-node work runs. The inner OK checks then always pass. I drop the stale comment but leave those checks alone to keep the change small.

generateDocuments has two empty catch blocks, and the success message then says "Extraction completed successfully" regardless. I want a list field of failures on the window, cleared just before the dialog opens and filled in both catches with the document's name column (ItemArray[2]) and the exception message. When the list has entries, the completion box switches to a warning with the failures joined by newlines. Otherwise the existing success box appears. Carrying a list is simpler than making generateDocuments return detailed results through its bool. A long failure list could make a tall message box, but that still beats saying nothing.

The name-clash loop keeps trying while File.Exists(fpath). Once the stem is 5 characters or fewer it settles on the document id plus extension. If that file exists too, say from an earlier extraction into the same folder, nothing changes between passes and the loop spins forever. I add a stop once fileName equals the id-plus-extension name, so that name is used even if the file exists. What the write does then, probably overwrite, still needs a look in the write code. Ids are distinct per document, so within one run this fallback should not collide with itself.

In the root setup, IsExpanded is set to true before Tag is set to false. Expanding fires NodeExpanding, which should load the first level and mark the node loaded. The Tag = false that follows then clears that mark, so a later expand probably loads the children again. Swapping the two lines makes Tag false during NodeExpanding and lets the loaded mark stand, and I update the comment to say so. The search method's catch also swallows everything. I show the message, but first set finished = true and start _finishedTimer afterwards, the same way the finished message is handled, so the key that dismisses the box does not start another search.

For tests, I would check these cases. A failing document should bring up the warning naming it, while a clean run still shows success. Cancelling the dialog should leave ticks in place. A folder that already holds both the clashing name and the id-named file should finish instead of hanging. After connecting, the root's children should appear once, even after collapsing and expanding. After Cancel, the tree should be empty and Extract hidden. A search that throws should show one error and not start again on Enter.